An item that is unlocked for good, such as the bandit sword, has to stay unlocked after the game is closed and started again. Today a fresh start can leave it locked, so permanent unlocks quietly vanish. Add a home-screen test that guards this.

Player.Load reads the save and sets characterData, playerData, totalStats and the region. It probably never touches EquipmentPersistentData. Within one run the static unlocked set is still in memory, so a reload looks correct. A fresh process starts with that field empty, and nothing fills it back from storage. To fix this I want Player.Load to call EquipmentPersistentData.InitSyncV2(true) so the unlock state is read back on every load. Leaning on lazy initialization in IsUnlocked would hide whether the data was really loaded at all.

The test has to behave like a real restart. It unlocks "sword_bandit", saves, calls EngineHost.Reset, and then clears the private static unlocked field with reflection, since a cold start has no public way to do that. It then rebuilds a SaveManager, loads, and asserts the item is still unlocked. The shared HomeTest setup also gains a ScreenManager. EngineTest needs to give each test a clean slate, as a new process would have: RenderOnGUI switched back on with no lock left by an earlier test, and Game.IsPaused false.